The restaurant sale invoice form keeps its own currency-combo loading and two small wrapper handlers just to refresh the window title. The currency combo should load the same way as on the other invoice screens, and the title should still follow changes to the selling user or their name.

Today the form's setup attaches OnVariableChange_UsuarioVenta and OnVariableNombreChange_UsuarioVentaNombre to the UsuarioVentaChanged and UsuarioVentaNombreChanged events of VariablesLocales. The comment says these only keep the title in step, so they probably do nothing but call ActualizarTituloFormulario. Setup already calls that method with no arguments, so I can attach it straight to both events and rely on VB's relaxed delegate conversion. That still needs checking against the real event signatures. If any RemoveHandler elsewhere still names the old wrappers, switching it to ActualizarTituloFormulario would not detach the relaxed-delegate stub, and the form stays subscribed. Once nothing references the wrappers, they can go.

The form also calls a form-level CargarMonedas for txtmondeda. Other forms, such as the new received-invoice viewer, call Utils.CargarMonedas. I'll call the shared Utils version here too, so currency lists load the same everywhere and the local copy can be dropped once nothing else uses it. A test should confirm the currency combo fills on load and that changing the selling user, or only their name, updates the title.